The unit-table library no longer builds against the shared enums in ELSAVIO.Common. The special dimension codes, the SI exponent indices and the dimension flags have been renamed there to clearer names. Enums is now a namespace rather than a class, and the logger and enums once reached through SOA.Common now live under ELSAVIO.Common. The dimension code still uses the old member names, such as SpecialDimCodes.Unknown, DayLight and ExponentialIndex.m. Please bring it in line with the current names. Formulas, unit symbols and dimension codes must come out exactly as they do today, because stored unit tables and recordings depend on them.

The dimension helper holds three static tables. The first maps five special dimension codes to ten-slot exponent arrays. The second maps those codes, plus the unknown code, to display formulas such as "kg2m4/s6A2", "Sones" and "(m/s2)/s½". The third maps each exponent index to its SI symbol, running from "m" and "s" through "kg", "A", "K", "cd", "mol", "rad", "sr" and "e". All three are keyed on members of ELSAVIO.Common.Enums. FormulaFromCode casts an int code to SpecialDimCodes and looks it up. The exponent-to-code routine walks the exponents backwards, computing dimCode * 11 + exponent + 5. If any exponent falls below -5 or above 5, it falls back to the unknown code.

The build breaks because the enum members were renamed in the shared assembly, and these tables still name the old ones. The old names were also misleading. "Powerperangle" and "Energyperdisp" both carry the V² exponent vector, and "DayLight" is actually loudness in sones. "Damp" and "Antilog" are the square roots of the acceleration and voltage PSDs. The new names describe what they hold: DIMCODE_V2, DIMCODE_V2A, DIMCODE_LOUDNESS, DIMCODE_ACCELPSDSQRT, DIMCODE_VOLTPSDSQRT and DIMCODE_UNKNOWN. The exponent indices become Length, Time, Mass, Current, Temp, LightInt, AmountSubst, PlaneAngle, SolidAngle and Strain.

I could keep the old names alive as aliases in the enum, but I would rather not. The enum is shared, and two names per value just postpones the confusion. The lookups here also cast raw ints to the enum, so what matters is the underlying value, not the spelling. So I only rename the references, in the tables, in the unknown-code branch of FormulaFromCode, in the loudness lookup when exponent slot 9 equals 25, and in the out-of-range fallback. Every exponent array and every formula string stays exactly as it is.

The edge cases all depend on the numeric values staying the same. This mapping is one-to-one by member order and position, and I am assuming the renamed members keep their old integers. If they did not, a stored code would decode to the wrong formula, or fail to resolve at all. That is worth confirming against the enum definition. The V2 and V2A entries share the same exponent array, which is fine. Slot 9 values of 25, 26 and 27 sit outside the -5..5 window, so those vectors never produce an ordinary packed code. They only resolve through the special table.

Other code has to move in step. The Dimension class compares against and constructs with SpecialDimCodes.Unknown in its constructor, in IsUnknown and in each arithmetic operator. Its Measurable property tests DimensionFlags.Length, which becomes DimensionFlags.Measurable, and the doc comment there should follow. The database service still calls SOA.Common.Logging.Logger and casts to SOA.Common.Enums.DimensionFlags, and both become ELSAVIO.Common. ConstNames imports Enums with a static using, which now needs a plain namespace using. Any other file that spells the old members probably needs the same sweep, and I will rely on the compiler to find them.

A test should pin the observable strings and numbers, not the names. FormulaFromCode should return each of the six formula strings for the corresponding integer codes, including "unknown". An exponent vector with 25 in slot 9 should render as "Sones". A vector with any exponent beyond ±5 should yield the unknown dim code. The unit symbol for each exponent index should match its position. A recorder-file test that round-trips input channels and their units through the reader would also show that the enum move has not shifted any values.